The scripted dialog driver in our UI test helper sometimes runs the next step too early. If a step's action pumps messages itself, for example by calling DoEvents while it works, the timer can tick during that pumping. The next step then acts on whatever form is on top, while the earlier step is still in the middle of its work. A step that is still running should let the next step act only inside a dialog it has opened, never in messages it pumps on its own. This keeps scripted UI tests in order and repeatable.

Today the tick handler counts the "RunLoop" frames on the stack and compares that with the number of visible modal forms. If there are more loops than modal forms, a closed dialog is still unwinding, so it waits. Then it picks the top visible form, checks that the form fits the next step's type, and posts the action with BeginInvoke so the timer keeps ticking while the step shows a dialog. The flaw is that a running step which calls DoEvents pumps the timer message at its own loop depth. Nothing in the check tells that apart from a new dialog's loop, so the next step can fire on top of a half-finished one.

My fix is to record the message-loop depth each time a step starts, using the same "RunLoop" frame count. I push it onto a stack right before act(top) and pop it in a Finally, so an exception cannot leave a stale entry behind. In the tick, while any step is running, I let the next step go only if the current depth is strictly greater than the depth stored on top of the stack. That means a dialog opened by the step, and not just DoEvents at the same level. I use a stack rather than a single field because a step that runs inside a dialog opened by another step nests, and the innermost running step is the one that counts.

A test should check two things. A step that calls DoEvents while the next step's form type is already on top must still finish before that next step runs. A step that opens a modal dialog must still have its next step act inside that dialog.